When a game ends, saving the score to the history board is supposed to report where it placed, or 0 if it did not make the board. Today that report is wrong in two cases. The very first score on an empty board for a mode and operation reports no placement. A score that lands at the bottom of a board that still has room also reports no placement. Both should report their actual rank. A score that falls outside the best ten should still report 0.

In ScoreManaer.saveHistoryScore the new score goes into the board in one of three ways. If a board for the mode and type already exists, the code looks for the first entry it beats. When it finds one, it inserts the score there and sets back to that rank. When it finds none, location stays -1 and the score is simply added at the end, but back is never set, so it probably keeps its starting value of 0. When no board exists yet, a new list is built holding just this score, and again back is left alone. So the two most common cases for a fresh player, the first game and a game worse than the ones before it, both tell the caller the score did not place.

The fix belongs in those two branches. I considered working out the rank afterwards by searching the finished list for the score, but that breaks on ties and would duplicate logic that the insert branch already handles. Setting back right where the score is placed is more direct. For a new board the rank is 1. For an append, the rank is the list's new count, but only while that count is at most 10. An append that makes an eleventh entry is trimmed off the saved board, so it has to keep reporting 0.

The tests need to pin down each of these cases. The first save on an empty board returns 1. A worse score appended behind two others returns 3, and the board then reads 900, 500, 300. A low score that would sit eleventh on a full board returns 0 and does not push out any of the ten.